Notifications cannot be sorted reliably. When two notifications differ, comparing them always says the first one is greater, whichever way round they are compared, so ordered lists come out inconsistent. Different notifications should sort by message type and then by body text.

Right now `CompareTo(INotification)` returns -1 for a null `other` and 0 when its existing equality check passes. Every other case returns 1. That breaks the comparison contract: for two distinct notifications, a.CompareTo(b) and b.CompareTo(a) both give 1. Any sort that uses this ordering gets results that depend on input order, and could in principle misbehave. I want a real total order: first by `MessageType`, then by `Body`. I'll compare `MessageType` through its integer value, which is probably an enum, so the order follows the declared values. `Body` uses `string.CompareOrdinal`, so the result does not depend on culture and a null body is handled without an exception.

One edge case remains. If the equality check looks at something beyond type and body, two unequal notifications with the same type and body will still compare as 0. That is acceptable for sorting, but it needs a look. The doc comment needs updating to match. Tests should cover antisymmetry for distinct notifications, ordering by type before body, ordering by body within the same type, and -1 for a null `other`.